Catalog positions can collide, which breaks lookups by position. Under a single parent, article groups are numbered from 0 and articles from 1, so a group and an article can both end in ".1". Looking up such a position either returns the wrong node or throws.

A second fault: when the top-level family items are renumbered, their children keep their old position prefixes. After that, child positions no longer match their parents.

A third fault: building a sub-family fails outright when the type catalog produces no items.

Positions must be unique and consistent down the whole tree, so that position lookups resolve reliably.

Right now, after building the article groups under a parent, the article loop gives each article without a position the position parent + "." + (i + 1). The groups under the same parent start at 0. With two groups and three articles, the groups take .0 and .1 and the articles take .1, .2 and .3. The existing comments already say this: GetCatalogItem returns whichever item it meets first, and SingleOrDefault in the child search throws when two direct children share the position. I want articles to continue the numbering after the groups. I'll start them at the group count, but never below 1, so a parent with no groups still numbers its articles from 1 as it does today. I choose this over renumbering the groups from 1 or changing the lookup. Group positions may already be relied on, and a lookup that tolerates duplicates would only hide the ambiguity. Both branches of the article loop, for empty and for preset positions, need the same offset.

In OptimizedFamilyItemsPositions, only result[i].Position is rewritten, to "0.{n}". Descendants still carry the old prefix, so walking down by position from the renumbered node fails. I'll capture the old position before overwriting it. Then I'll walk the subtree recursively and swap the old prefix, plus a trailing dot, for the new one. The trailing dot matters: without it, "0.1" would match "0.10". I'll use ordinal comparison, and skip children whose position is null or doesn't start with the prefix. The recursion still has to visit those children's own children. This assumes every item's Children is non-null. I should check that in CatalogItem, since the recursion dereferences it.

At the call site, result.Last() throws when the type catalog produced nothing. Switching to LastOrDefault passes null instead. OptimizedFamilyItemsPositions then has to cope with a null last type item, and I still need to confirm how it derives lastTypeIndex in that case. The intent is that family items keep their positions when there is no type item to number after.

Tests should cover several cases:
- A parent with both groups and articles, asserting all direct child positions are distinct and the articles follow the last group index.
- A parent with only articles, asserting they still start at 1.
- After family renumbering, every descendant's position starts with its ancestor's new position, and GetCatalogItem resolves a deep position.
- A prefix case like "0.1" next to "0.10", to catch accidental partial matches.
- A sub-family build with an empty type catalog, which should not throw.